Calling inset(dx, dy) on a node rectangle currently shrinks the total width and height by dx and dy, moving each side by only half that amount. Each side should move inward by dx (or dy), matching the usual inset convention, so callers get the margins they ask for. Width and height should also be available together from the rectangle class.

Right now inset moves X and Y by dx/2 and dy/2 and subtracts dx and dy from Width and Height. The comment describes that too: inset(4,0) on width 10 gives width 6, shifted by 2. So the argument is a total shrink, not a per-side margin. That is probably surprising to callers. The fix is to move X and Y by the full dx and dy and subtract twice each from the size, then call set(rect) as before. That way inset(2,0) on width 10 gives width 6, shifted right by 2. I'm changing the meaning rather than adding a second method. Any caller that relied on the halving now shrinks twice as much, so every inset call site still needs a look and probably needs its arguments halved. Large or negative values can now flip the width negative sooner.

Separately, getDimensions, returning getWidth() and getHeight(), lives in the stroke-region rectangle subclass. I'm moving it up into this class next to getHeight so every rectangle has it. The subclass copy goes away, along with its unused Log import. Tests should pin inset(2,0) on width 10 to X+2 and width 6, cover the same on the y axis, and check getDimensions against getWidth and getHeight.